When a user is set to the customer they already belong to, and the rights to access or manage others' tickets are passed as false, the user keeps the rights granted earlier. The flags passed in should be what the user ends up with, so that rights can be withdrawn this way.

SetUserToCustomer calls SetUserToCustomers, which replaces all of the user's memberships with the single customer. It then calls ChangeAccessOthersTickets and ChangeManageOthersTickets only when the matching flag is true. The comment assumes every membership is fresh and so starts without rights. That holds for a new customer. When the user already belonged to this customer, the existing membership is probably kept rather than recreated, so its earlier rights survive, and a false flag never clears them.

I will check whether the user was a member before calling SetUserToCustomers, by querying _customerUserRepository for that provider key and customer. The check has to run before the replacement, because afterwards the user is always a member. When the user was a member, I apply both rights whatever their value. For a fresh membership I keep skipping the calls when the flag is false, which avoids needless calls. Calling the change methods every time would also work, but it would add calls for new memberships that have nothing to clear. I will update the comment to match.

The test grants access to a member and then sets the same customer with both flags false. It should assert that CanAccessOthersTickets ends up false.